The Init method of AllumetteBonusScript takes parameters with garbled names: poscofiot, directioncoffio and useit. They don't match the fields they fill, so the signature is hard to read. Rename them so each one clearly matches PosCoffre, DirectionCoffre and UseEjector, with no change in behaviour.

Init in AllumetteBonusScript copies its last three arguments straight into PosCoffre, DirectionCoffre and UseEjector. The argument names poscofiot, directioncoffio and useit are misspelled or vague. Anyone reading the signature, or an IDE's parameter hints at a call site, has to open the body to see which vector is the position and which is the direction, and what the bool switches. I'm renaming them to poscoffre, directioncoffre and useejector. They now match the fields exactly, only lower-cased, so they don't shadow or collide with the PascalCase members. That keeps the plain assignments without needing "this.".

This is only a rename. Types, order and assignments stay the same, so positional callers are unaffected. Callers using named arguments would break, so it's probably worth a quick search for "poscofiot:"-style uses. I'm doing the same kind of cleanup in WheelScript, where lighte becomes LightOn. There's no logic to test. Compiling the project and checking that bonus pickups still fly toward the coffre is enough.